The search-info type used by the repositories has been reworked, and it no longer offers the old way of reading the filter and building the order-by text. Because of that, the two search queries here, the Dalnoro branch-config lookup and the workflow param-file lookup, have to move to the new surface or the data layer will not build. Filtering, sorting through SortNameMap and the returned results must behave exactly as before, so callers of these searches see no change.

Both search methods take a searchInfo object. Each one calls GetFilterValue() twice, once to feed BuildFilterClause with the "bc" alias and once as the Dapper parameter object. It also calls DefaultOrderBy(SortNameMap, "") to get the order-by text that is formatted into CommandSelectDalnoro or CommandSelectWorkflow. The search-info type now exposes the filter as a Filter property and the sort text through GetSortStatement. So the old names have to be replaced at every call site in this repository, probably in other repositories as well, and those still need a look.

I am keeping the structure as it is and only switching to the new accessors. I'm not wrapping the old names in adapters or redesigning the query building. The same Filter object has to go both to BuildFilterClause and to Dapper, because the comment says the built clause refers to the values by parameter name. If the two ever came from different objects, the SQL would name parameters that Dapper does not bind. The order-by text still goes straight into string.Format, so GetSortStatement has to resolve names only through SortNameMap, the way DefaultOrderBy did. I'll check that it takes the same mapping and the same empty fallback argument and handles them the same way. I'll also check whether Filter is computed on every read or stored. The old code called a method twice and the new code reads a property twice, and both reads should give the same values.

A test should run each search with a filter and a mapped sort key. It should assert that the rows are filtered and ordered as before, that an unmapped sort name never shows up in the SQL, and that a searchInfo with no filter still gives a valid query.